The encryption helper has misleading and garbled names. The string overloads of `Encrypt` and `Decrypt` call their second parameter `strIv`, but callers pass a GUID string, not an IV. The public re-encryption method is misspelled `ReEcnrypt`, and the second implementation has the same typo. The master-password change routine uses cryptic locals (`passofa`, `mpassc`, `passo`). `ForgetMasterPassword` is still documented as development-only. Please make the names say what the values are, spell the method `ReEncrypt` in both places, and drop the stale remark. Behaviour must stay exactly the same.

The string overloads `Encrypt(string input, string strIv)` and `Decrypt(string input, string strIv)` do nothing but `Guid.Parse` the second argument and forward to the `Guid` overloads. Their doc comments already call it "Encrypted string's GUID". Inside the master-password change, the GUID is turned into the IV separately, through `Desc2Iv(Guid.Parse(...).ToString("N"))`. So the value coming in is a GUID and the IV is derived from it. The name `strIv` invites someone to pass raw IV bytes as a string. I'm renaming it to `strGuid` in both signatures and both `<param>` tags, so the docs and code agree.

The loop that changes the master password loads every row from `Program.TrEnt.Passwords` and takes `Master_password.Single()`. For each entry it derives the IV, decrypts with `mykey` and re-encrypts with the new key. It then stores the hash of the new password on the master row and calls `SaveChanges(true)`. The logic is fine; only the names are hard to read. I'll use `allPasswords`, `masterPasswordRow` and `entry`. The other implementation already uses `allPasswords`, and I'm renaming its `newMP` to `masterPasswordRow` as well, so both read the same way. I'm deliberately not restructuring the loop or touching key derivation, because any change there would alter stored data.

`ReEcnrypt` is public, so fixing the spelling to `ReEncrypt` breaks every call site. I'm renaming it in both implementations together so they stay in step. I still need to search the solution for remaining `ReEcnrypt` references and update them in the same change. The parameter rename also matters for anyone calling with a named argument `strIv:`, so I need to check for those too. On `ForgetMasterPassword`, the summary line calling it development-only is probably no longer accurate if production paths rely on it. I'm removing that sentence and keeping the description of what it does.

This should be a pure rename with no behaviour change. A test should confirm that `Encrypt(input, guidString)` followed by `Decrypt(result, guidString)` round-trips to the original text. It should also confirm that `ReEncrypt` gives the same output the misspelled method gave for the same input, old password and GUID. A master-password change over a few entries should still leave every entry decryptable under the new password.